The translation calls in the AI assistant's WPF controls pass a bare 10000 as the translator identifier. This appears in ConnectionViewModel, the settings dialog, the search-chats dialog and a view-model tooltip. Nothing shows which translator that number means, and if the value ever changes, every site has to be found by hand. Each call should instead refer to the updater-core translator by its named identifier, with the same translated output as today.

ConnectionViewModel's constructor makes four Translator.TranslateString calls, for the connected, days, hours and just-connected texts. Each passes 10000L as the third argument. The keys and defaults come from StringDecryptor.DecodeString with numeric arguments, and I leave those alone; only the identifier argument matters here. The problem is that a bare 10000 says nothing about which translator it picks. The same literal is repeated in SettingsDialog, in SearchChatsDialog and in a view-model tooltip getter, so a change to it would have to be made in many places. I take TranslatorId.eUpdaterCore to be the enum member for this identifier, and its cast to long should still be the value used today. I should confirm that eUpdaterCore's underlying value really is 10000 before relying on it.

In ConnectionViewModel, SettingsDialog and SearchChatsDialog I would add a private const long TranslatorCore set to (long)TranslatorId.eUpdaterCore, and pass that in every call. Writing the cast inline at each site would bring back the repetition. A single shared constant would mean finding a common home across classes that share no base, so a per-class const is the smaller step. The cast has to be explicit, because TranslateString and Cache take a long. In the tooltip getter I can also use an inline out variable in place of the pre-initialised local. A test should check that the four strings resolve to the same text as before, and that eUpdaterCore cast to long equals 10000.